The engine's text dump of the scene leaves out the size of image objects. A line such as the fade overlay shows only position, "image" and colour. That makes it impossible to tell from the output how big a picture or overlay is. Each image entry should also report its width and height, so tests can check that pictures and the fade are sized correctly.

Right now the dump of an image object carries its name, its position, the word "image" and then its RGBA colour. For the fade overlay that reads "Fade (0, 0) image RGBA(0, 0, 0, 0)". The new picture layer tests need to see sizes. They check that a picture painted without a size comes out at (100, 100), that one given explicit dimensions shows them, and that a shaken picture temporarily reports (110, 110) before going back to (100, 100). So the dump needs to put the size between the image part and the colour. Reading sizes through some separate accessor would not help, because every test already asserts on the dump text.

Since this is a global format change, existing expectations break too. The fade sequence in the scene test has to expect "image (640, 480)" at each step: at alpha 0, 0.5, 1 and back to 0. The fade covers the full screen, so probably the fade overlay is that size. Other tests that assert on image lines in the dump probably need the same update, and I should search for them.